Enum values with a [Description] currently show their raw Strings key in the UI, for example in combo boxes, instead of the translated text. The shared enum library has no access to the application's translations, but users should see proper localized labels. Descriptions should appear translated wherever the program supplies translations.

GetEnumDescription walks the enum's fields. For the first field whose value equals the given one and has a DescriptionAttribute, it returns that text as-is, and it falls back to value.ToString() when there is none. That text is a Strings key, not display text, so callers get an untranslated key. The common enum library should not reference the application's Translator, because that would tie the shared assembly to one program. So I'll add a static Func<string, string> hook on EnumExtensions that the host sets. When the hook is null the current behaviour stays, so other consumers don't break.

Only the description branch goes through the hook. The name fallback stays untranslated, since enum names aren't keys. In ZenlaRix's startup I set the hook to Translator.Instance.Translate before any form is built. A test should check that a set hook is applied to the description key, that a null hook returns the raw key, and that values without a description still return their name.